The editor's view control and several forms refer to the mouse-event and equipment-transformation values of the VizEditPont bridge under names that no longer agree with each other. The view uses Down/Up/Double and tTranslation/tRotation/tHomotetie, the transform menu uses IDLE/MOVE/ANGLE/FLOOR_EQUIP/RESIZE, and one form compares against a bare -1. Every caller should use the bridge's single naming: DOWN, UP and UP_DOUBLE_CLICK, and AUCUN, TRANSLATION, ROTATION, HOMOTHETIE_PROPORTIONNELLE and HOMOTHETIE. Clicks, double-clicks, transform cursors and menu checks must behave exactly as before, and it should be clear which mode each one means.

In the view control, the left and right mouse-down handlers pass `VizEditPont.enumMouseButton.Down` to `ToucheSouris`. On left mouse-up, the handler passes `Double` when `m_bFireDoubleClick` is set and `Up` otherwise, and right mouse-up passes `Up`. The cursor logic reads `ModeTransformationCourant(RefVue)` whenever the view is not a title block (`m_bCartouche` false). It picks the translation cursor for `tTranslation` and the rotation cursor for `tRotation`. It picks the homothety cursor for either `tRotationHomotetie` or `tHomotetie`. The transform dropdown in another form speaks of IDLE, MOVE, ANGLE, FLOOR_EQUIP and RESIZE for those same states. A third place compares `ModeTransformationCourant` with -1. These are three vocabularies for one enum.

The cause is that the bridge probably now exposes one set of uppercase French names. Callers written against older spellings either fail to compile or depend on a numeric value that nothing documents. I want every call site to use the bridge's names directly. That means DOWN, UP and UP_DOUBLE_CLICK for mouse events. For transformations it means AUCUN, TRANSLATION, ROTATION, HOMOTHETIE_PROPORTIONNELLE and HOMOTHETIE.

I considered two cheaper routes. One keeps aliases or integer casts at each call site. The other keeps the -1 comparison as it is. I reject both, because they hide which state is meant, and the magic -1 depends on how the bridge numbers its members. The intent is plainer when `ModeTransformationCourant(...) == VizEditPont.enumTransformationEquipement.AUCUN` is written out. The same goes for setting AUCUN in the cancel handler. The renaming in this file is mechanical and involves no change to control flow.

The mappings need care. `tRotationHomotetie` and `tHomotetie` both pick the homothety cursor. So whichever of HOMOTHETIE_PROPORTIONNELLE and HOMOTHETIE each one becomes, the cursor result is the same. The menu comment still matters, though. AugmDim is the proportional scale and AugmDimAvecDeformation is the free one, and I must not swap the two check marks. For the mouse path, the old `Double` is sent from the mouse-up handler. The new name UP_DOUBLE_CLICK fits that: the double click is reported on release, not on press. Right-button mouse-up clears `m_bFireDoubleClick` and `m_bFireMouseMove` and then sends UP. Only the name of the value it passes changes.

Other places need the same treatment. The dropdown-opening handler needs its visibility and check comparisons renamed. The cancel paths and their comments must say AUCUN instead of IDLE. The ribbon-highlight form should drop the -1 comparison and two `using` directives it no longer needs. Its element-creation comparisons should also be checked against the bridge's current names. Any other callers of `ToucheSouris`, `ChangerModeTransformation` or `ModeTransformationCourant` across the project still need a look.

A test should drive the editor from its main window and pin down a few things. Choosing each transform item should make the menu show the matching check mark. When the mode is not AUCUN, the cancel item should be visible. After a cancel the mode should read AUCUN and the cancel item should be hidden. Mouse-down, mouse-up and double-click on a plan view should still produce graphic changes and update the status bar. The cursor test should confirm that both homothety modes give the homothety cursor.